Several game tests are flaky because they wait a fixed number of frames and then assert that something has moved. Examples are monsters walking toward the exit, and the camera panning right, panning left or rising while it is dragged. The engine's clock counts whole milliseconds, so two frames can start in the same one and make no progress, and a slow run can leave things short. These tests should wait until the expected movement has actually happened, not for a set frame count, so they pass reliably.

Today these tests are chains of steps. A step that makes a move or presses an input is followed by Wait(10), Wait(5) or Wait(5), and then by a step that uses Assert.True to check that the sum of the monsters' Z has dropped below z, or that ActiveCamera.Pos.X or Pos.Z has passed the saved p. With a millisecond clock, a run of frames can have zero elapsed time, so after five frames the camera may not have moved at all. Other tests in the suite have the same problem, and they handle it by looping until the clock or the position has changed.

The step runner already takes a plain predicate over the game as a step: Wait(n) is used that way, and g => Mouse(...) sits between waits. So I can replace each fixed wait with the condition itself, for example g => first.Sum(m => m.Z) < z, or g => g.ActiveCamera.Pos.X > p.X. Then I drop the assert that followed. The chain goes on only once the movement is seen. I still need to check how the runner handles a step that never returns true. It probably has an overall frame limit that fails the test, which would stand in for the old assert. The last drag step shrinks to a predicate followed by the mouse release. The Wait(2), Wait(3) and Wait(90) steps stay, because those steps assert ranges or just give the input time to land.

What the tests must still pin down is the direction of each move. The monsters must walk toward lower Z. The camera must pan right and then left, and it must rise in Z while dragged. Only the fixed frame count is gone.